The storm sweep for this combined enemy pattern (three right and three left bullet groups) over-rewards the player. A bullet already caught by the sweep is caught again on later checks while it stays inside the radius. Each time it adds one more gem and pushes its position onto the sweep list again. So one bullet can be worth many gems, and the list fills with repeats. Each bullet should be captured once: one gem, one entry in the list. The sibling patterns that use the same sweep should behave the same way.

In the sweep loop, I go over each index d up to bltR_1.baseClass.hlp.Length. For each of the six groups (bltR_1 to bltR_3, bltL_1 to bltL_3), I take the X and Y distance from the bullet's Pos to _enyPos. If IsOutScr.IsInStorm says it is inside _dist, the code does three things: it appends the position to _listP, sets IsStorm on that hlp entry and calls Game1.score.AddGem(1). Nothing in that condition looks at whether IsStorm is already true.

That missing check is the cause. The sweep is probably evaluated repeatedly while it is active. A bullet that has already been flagged is still inside the radius on the next pass, and probably stays there. A comment in a related pattern says the flag makes the bullet stop moving, so it sits still inside the radius. So it passes the distance test again and earns another gem and another _listP entry every time. The flag is written but never read here. Reading it before awarding anything closes the gap.

My fix is to make the not-yet-stormed check part of the same condition, ahead of IsInStorm, in all six branches. I considered two other approaches. One is to deduplicate _listP afterwards, but the gem would still be awarded twice. The other is to move the guard into AddGem or into IsInStorm. That doesn't work: IsInStorm only sees distances, not bullets, and AddGem has no notion of which bullet it is paying for. The per-bullet IsStorm field is already the record of capture, so checking it at the point of capture is the direct answer. With short-circuit evaluation, the distance test is also skipped for captured bullets. The distances themselves are still computed above the if, which is harmless.

For edge cases, a bullet that was never caught behaves as before: it is captured the first time it is within range. A bullet already flagged is now ignored whether or not it is in range. That is the intent, since capture should be once per bullet. I am not changing where IsStorm is reset. If some other code clears it when a bullet is reused, that bullet can be captured again on its next life, which seems right, but the reset path still needs a look. The loop bounds every group by bltR_1's hlp length, so it assumes all six arrays have equal length. I leave that as is.

The same unguarded pattern appears in the twin combined pattern (03_2) and in several circle and point-to-point patterns. Those use parallel arrays like IsStorm1 to IsStorm3, two- and three-dimensional IsStorm arrays, per-bullet IsStorm properties, or an indexed IsStorm[0]. Each needs the same guard against its own flag, so gem totals stay consistent across enemy types. I should search the project for every remaining IsInStorm call that sets a storm flag and check none are missed.

A test should place a bullet inside the sweep radius and run the sweep twice. It should assert that the gem count rose by exactly one and that _listP holds that position once. A second case should check that an unflagged bullet outside the radius is left untouched. A third should check that bullets from different groups at the same index are each captured once and independently.